Preview on the Interest Calculation window does not produce the bill-wise report. The filter it hands the printer is not a valid where clause, and its having condition names a column the bill list does not expose. It should list each taxable bill the filters select.

Today the window sets ReportParamWhere to GetWhere() alone and ReportParamHaving to a test on billmaster.taxble_amt. The printer's bill list (GSTR1_BILL, read through GetGSTR1_Bills) expects a whole where clause. GetWhere probably returns only "and …" fragments meant to follow one, so the query breaks or comes out wrong. That grouped query also exposes the bill's taxable value as TAMT, not under the table column's name, so the having test probably does not resolve. I could change GetWhere to return a full clause, but other callers probably depend on the fragment form. Prefixing "where (1=1) " at this call site keeps them intact, and it still gives a valid clause when GetWhere returns nothing. The having becomes TAMT>0.

Other parts have to change as well. The printer needs a case that builds this report from GetGSTR1_Bills, with its own report folder and default bands. DirectPrintingWithoutDesign should open the preview instead of printing directly. A test should run Preview with no filters and with several filters, and check that bills whose taxable value is zero or below are left out.